The cell's right-click menu keeps items from cells clicked earlier. After right-clicking inside a table and then outside it, table commands such as Table Properties still show up, so users get actions that do not apply to the cell. Each right-click should offer only the verbs of the view under the active cell.

BuildActionMenu takes the worksheet cell command bar and calls ResetFMRightMouseMenus on it. It then adds a button through MenuHelper.AddItem for each ControllerVerb with exposeOnMenu set. The reset probably does not delete the buttons that AddItem added on an earlier right-click. So they pile up, and when bc or sp is null the early return leaves the last table's verbs in place. Rather than rely on or widen ResetFMRightMouseMenus, whose scope I would need to check, I will have BuildActionMenu own what it adds. It records the controls that AddItem returns in a field. On the next call it deletes each one with Delete(true), a temporary deletion, inside a try/catch, since a control may already be gone. Then it clears the list. That cleanup has to run before the null check so that an outside-table click still clears the menu.

This depends on MenuHelper.AddItem returning the controls it creates, and I need to check that it does. A test should right-click inside the table and expect FMSMenuItemRMBTableProperties and FMSMenuItemRMBConvertToCDA among the control tags. It should then right-click a cell outside the table and expect Table Properties to be absent.